Several places that open social UI windows give their local prefab variable the name AvatrsPrefab, even when the prefab is a friend window or the social window. Readers take that name to mean avatars, which is misleading. Each local should be named after what it actually loads, with behaviour unchanged.

In AvatarTap.Click, the code loads "Social/Avatrs" from Resources into a local named AvatrsPrefab. It then instantiates that prefab at z -55 and halves the scale on non-HD screens. Here the name at least matches the resource, but the capitalised, misspelled form breaks the lower-camel-case style used for the neighbouring local, instance. The same name also turns up where the prefab is "Social/FriendWindow" in FriendInit and where it comes from PrefabsHolder.GetSocialWindowPrefab(). That suggests it was copied around. In those spots it is actively misleading.

I'm renaming only the locals, to avatarsPrefab, friendWindowPrefab and socialWindowPrefab. I'm leaving the "Social/Avatrs" resource path alone because it has to match the asset's actual path, and renaming the asset is a separate, riskier change. Each variable is used only once, in the Instantiate call that follows it, so nothing else references it. There's nothing behavioural to test. A compile and a quick check that each window still opens is enough.